The host and test setup still point to the client's resources and streaming assets under a "002_ZALVITIX" folder. The game folder in the repo is now plain "ZALVITIX", so these paths no longer resolve. Engine configuration and the StoreProperties.json read need to find the right folder again.

The host setup resets the Engine and calls Engine.Configure with the data folder plus RepoPath("002_ZALVITIX/Resources") and RepoPath("002_ZALVITIX/StreamingAssets"). It then builds AdminBackendServer.Current with StoreProperties parsed from RepoPath("002_ZALVITIX/StreamingAssets/StoreProperties.json"). The client folder is now named just "ZALVITIX", so every one of these RepoPath strings names a folder that no longer exists. Configure would load from missing paths first, and the file read then fails. The fix is to drop the "002_" prefix in each string. RepoPath itself stays the same, and nothing else needs changing in this file.

The same hard-coded prefix also appears in the test fixture's Engine.Configure call and in StoreTests, which passes only the Resources path and uses its own temp StreamingAssets. Those need the same rename. I should also search the repo for any other "002_ZALVITIX" string, probably in scripts or project files. The existing tests that start the engine and load StoreProperties should pass again, which shows the paths resolve.